Loading user settings fails when the stored AppDataPath value is empty. An empty value should be tolerated: the settings should still load without an exception, and no temp directory should be created under a path that was never set.

When reading the user properties, the code handles "AppDataPath" by building a DirectoryInfo straight from UserProperty.Value. DirectoryInfo throws on an empty string, so an unset path aborts loading. The existing `dInfo != null` check never does anything, because the constructor never returns null. Even if the constructor succeeded, TempDirectory would then be formatted as "/~Temp" from the empty AppDataPath, and the unconditional Directory.CreateDirectory would try to create a folder at that root-relative location.

I'll set dInfo to null when the value is null or empty. The existing else branch then handles it as it already does for a missing directory. I'll also make the temp-directory creation depend on dInfo being non-null. I'm choosing to gate on the empty value rather than wrap the block in a try/catch, because a catch would also swallow other path errors.

Two details stay as they are. TempDirectory is still assigned the odd "/~Temp" string, which is probably harmless but worth a look. A non-empty path that doesn't exist still gets its temp folder created, as before.

A test should load settings with an empty AppDataPath and assert two things: no exception is thrown, and no "~Temp" directory is created.